The X-record mappers call the one-character field after the record ID and filler `aj`. The name says nothing about what the field holds, and it appears the same way in many mapper classes, such as the G4, XG and X7 records. Give that field a meaningful name that reads as a record position in every mapper, so the record layout is easier to follow and maintain. Its serialized format and default value must not change.

In this mapper the field `aj` is treated like the fields around it. The constructor creates it as a fresh XRecordString. Reading takes it from the input with `LengthLookup[2]`. Writing pads it with spaces to that same length. The DDX step defaults it to "2". The name is unclear, and the same field turns up in several sibling mappers, some of them with "Save AJ" comments. So I'm renaming it to `m_RecPos` everywhere instead of adding an alias or a wrapper property, which would leave two names for one thing. The rename is mechanical. Lengths, padding characters, read order and the "2" default all stay as they are.

The field is probably declared in a shared base class, because this file only assigns it and never declares it. That declaration has to change too, along with every mapper that touches it: the G4 mappers, the XG/G4 mapper, the X7 mappers and the larger record mapper. LengthLookup comments that mention `aj` should be updated as well. Any leftover "Save AJ" comments still need a look. A round-trip test should confirm that reading and then writing a record gives back identical text, with the position character still at the same offset and defaulting to "2".